The circular arc's snap blips no longer build. The centre blip uses a `CPBlipType` member name that the engine control no longer provides. The arc should compile again and still offer its centre, start and end snap points, with the centre drawn in red.

The arc's blip method builds three `CPBlip`s. The first is the arc centre, tagged `CPBlipType.CenterPoint` and coloured `Color.Red` with -1 as the preceding argument. The other two are the start and end points, tagged `StartPoint` and `EndPoint`. The `CPBlipType` enumeration now uses a different naming, so `CenterPoint` no longer resolves. Related code is moving the same way, for example a point-cloud blip going from `CPBlipType.Point` to `CPBlipType.None`. The centre member is now `Center`.

I only rename the enum member. The coordinates, the -1 and the red colour stay as they are, and so do the start and end blips. `StartPoint` and `EndPoint` are probably still valid names, but I still need to confirm that. Other `CenterPoint` uses elsewhere in the project probably need the same rename. A test should check that the arc returns three blips in centre, start, end order, and that the centre blip has type `Center` and colour red.